In the map editor, a lever placed on a wall can be wired to a target such as a lift right after painting it, but there is no way to give that target a delay. The editor's delay table is declared with no values, so it cannot step through delays. A saved lever's tooltip also lists only the target and its mode, so a delay set elsewhere cannot be seen. I want to set a delay for the next target while wiring a lever. I want the tooltip to show it as "Delay = 1s" after save and reload, because delayed lifts and doors are a normal part of dungeon design.

Today the wiring panel in CMapEditor ends with the "Done" button, which sets bjg from w.A, and offers nothing for timing. The slider table bod, which holds pairs of (threshold, step) in tenths of a second, is declared without values, so nothing could step through it yet. CSwitchLocation.ToString returns the base location plus the name from SwitchModeToName(A). Even when a target carries a delay in B, the tooltip never shows it, so neither an editor user nor a test can see a delay.

I'll fill bod with 600,100, 100,10, 0,1. That gives 0.1 s steps up to 10 s, 1 s steps up to a minute, then 10 s steps. It fits the existing comment's pair layout, so DelayToStep and StepToDelay can walk it. Under "Done" I'll add an ArrowBarButton row labelled with the delay text id c.b.ak and DelayToString(aF). It runs from step 0 to DelayToStep(6000) and stores the result back into aF, the delay the next target gets. A free text field would be possible, but the arrow bar reuses the table and keeps values on the grid the game expects. In the tooltip I'll append ", Delay = " plus B / 10f and the unit text only when B > 0, so targets without a delay read exactly as before. B / 10f prints 10 tenths as "1", which yields "1s" with no trailing ".0". The upper bound, 6000 tenths, is the one edge worth checking: the last step should land on it exactly.

The test class needs reshaping. Enter currently paints a floor at 300 300 on every run, including the run that only loads the saved dungeon. That extra paint is probably harmless for the centre-trigger test, but I would rather not have it happen before a load. So I'll split the floor painting into its own Floor script, and the building runs will prepend it explicitly.

The new test paints floors and places a lift from the Field brush list scrolled to its end. It then places a lever on the next cell's north side, clicks the delay bar's arrow ten times, clicks the lift, presses "Done" and saves with F7. After loading, it hovers over the lever and asserts that a line ends with the tooltip "Lever\n Targets :\n-> L1 R16 C19 Up - Toggle, Delay = 1s". That pins down the table stepping, that the delay survives save and load, and the tooltip wording.